When several threads log at the same time, the size-based rollover of the log file can race. One thread may move or delete the file while another is checking or opening it, which loses entries or throws errors. Rollover should be safe under concurrent logging.

Right now the writer checks whether strFilePath exists and whether its length is over maxFileSize. If so, it deletes any existing strFilePath1 and moves the log onto it. All of that happens before the lock on locker is taken, and only the FileStream open and write happen under the lock. So two threads can both see the oversized file. One moves it while the other is still trying to delete the backup or call MoveTo, and the loser probably throws because the source is gone or the target now exists. A thread can also rename the file while another holds it open inside the lock.

I'll move the whole existence, size and rename block inside the existing lock, ahead of creating the FileStream. That reuses the synchronization already in place instead of adding a second lock. The check and the move become one atomic step relative to writers. This only covers threads in one process that share locker. Cross-process writers still race, which is worth noting. A test should run many concurrent writes that push past maxFileSize. It should assert that no exceptions occur, that exactly one backup exists, and that the live log is restarted.